The distillation-options test in DefinitionTests changes the IBP and FBP percentages and characterizes assays with them. The engine that reads those options belongs to the case manager and is shared by every case, so the last options pushed stay in force for whatever test runs next. That happens whether the test passes or fails partway. Later tests can then get different boiling points depending on run order. After this test, the engine should be back on the options a fresh case has. The test files should also get a tidy-up: clearer naming, no unused usings, consistent formatting, and no duplicated checks.

DistOptionsReachEngineAndAreKept sets c.DistOptions.IBP to 1.0 and characterizes, then sets IBP to 10.0 and FBP to 90.0 and characterizes again. It checks that the second initial boiling point is higher. Next it saves and reopens the case, makes the reopened case current, and characterizes its assay "A" again. It expects the IBP at 10 percent to come back. The test asserts along the way and ends by clearing CurrentCase and closing r. Nothing puts the engine back the way it was.

The engine is the manager's, not the case's. So whatever options the last Characterize call pushed probably stay with it after the test ends: IBP at 10 and FBP at 90. If an assertion fails midway, it could be 1 and the default FBP instead. Any later test that characterizes and compares boiling points, or that assumes default cut percentages, then depends on run order. Closing the case does not help, because the state lives with the shared engine.

I want the reset to run no matter how the body exits, so the body goes into a try and the restore goes into a finally. For the restore, I take the options a brand-new case carries and hand them to the engine: Cases.New().DistOptions.SetPropCalculator(). I could instead write literal default percentages back into some DistOptions object. That would copy the defaults into the test and drift if they ever change. Building a new case means the defaults come from the same place every new case gets them. A comment on the finally explains why the restore is there, since the reason is not obvious from the test alone. One thing to check is that SetPropCalculator really pushes every option the test touches to the engine, not just IBP. The other thing to check is whether the extra case opened in the finally is tidied up by whatever Cases does elsewhere.

The finally only restores the engine; it does not close cases. If an assertion fails before the end of the try, CloseCase(r) and the reset of CurrentCase to null are skipped. I keep those inside the try because r may not exist yet at that point, and restoring the engine is the part that affects other tests' numbers. The line that sets c.DistOptions.IBP back to 1.0 after the reopen stays as is. It is there to show that the reopened case uses its own stored 10 percent, not the original case's options.

While I'm in this file, I rename the static M to _manager, which reads better across the tests, and update every use. I also drop the unused System.IO using, fix the stray whitespace line before the J26 comment, and fix the misindented closing brace of the class. The sibling test files get the same using cleanup: System.Linq, System.IO, the redundant AfamData namespace import, and System.Collections.Generic where nothing uses them. DataTests.ShippedTablesAndLibrariesLoad also loses its Fahrenheit conversion check, because UnitsConvertBothWays already covers that more strictly. Its comment is reworded to say exactly what it loads: the property and component tables and the two built-in library files.

The test itself keeps pinning down what it did before. Options reach the engine, so a higher IBP percent gives a higher IBP. They survive save and reopen as 10 and 90. The reopened case characterizes to the same IBP within six places. The new guarantee is that every later test starts from a new case's options. That guarantee is best confirmed by running the suite in different orders and seeing that the boiling-point results do not change.